The platform wrapper classes are hard to read and maintain. The start flag and the stored callback delegate go by two-letter names, bv and bw, and locals are called num, num2, deteFloat or text. That makes it hard to see what ShowBanner checks, what GetBannerRealSize computes, or which device ratio GetDeviceType is matching. I want descriptive names throughout, applied the same way in every platform implementation, so the code says what it means. Behaviour must not change at all: same action codes, same banner sizes, same device detection results, same quit-on-not-started guard.

Right now ShowBanner guards on a field called bv. When bv is false it logs "WJUtils not started, quiting!" and calls Application.Quit(). In the Android Start method, bv is set to true, and its comment already has to explain what bv means. The callback delegate is kept in a field called bw. Inside the methods, GetBannerRealSize fills num and num2 per adSize and multiplies both by num3, which comes from getIOSDisplayScaleTimes(). GetDeviceType compares deteFloat and deteFloat2 against num through num7. None of these names carries meaning, so every reader has to rebuild it from context.

I'm making this a pure naming pass. bv becomes mIsStarted and bw becomes mCallbackDelegate, in the m-prefix style used for member fields. The locals become width, height, scale, ratio and inverseRatio. The ratio constants get device names that match the strings they produce, such as iPhoneRatio and iPadProRatio. In InAppPurchase the temporary param only copies iapId, so I pass iapId straight to CallAction_Void_Callback with action 11. I'm leaving the branching and constants alone. Swapping the if/else chains for a lookup table, or the exact float comparisons for tolerances, would change behaviour, and that doesn't belong in a readability change.

The fields are set in one class and read in another. Start writes the flag, ShowBanner reads it, and several CallAction_Void_Callback overrides write the delegate. So they are probably declared on a shared base class, and I still need to confirm where. The rename has to land on the declaration and in every platform subclass together, or the build breaks. That means the Android, editor-style and other implementations all get the same field renames, and their comments that mention bv get updated too. The other files get their own local cleanups in the same spirit: text becomes folder, path or answer, @string becomes uid, and the Android CallAction_Retstr returns the CallStatic result directly.

One detail needs care. I'm simplifying (float)Screen.width / (float)Screen.height to (float)Screen.width / Screen.height. C# promotes the int divisor to float, so the quotient is the same float value. That keeps the exact comparisons against 0.6666667f and the others identical, and a zero dimension still gives NaN or infinity and matches nothing. The values stay in the same first-match-wins order.

While naming things I noticed that iPhoneXRRatio and iPhoneXSMaxRatio hold the same value, 0.46205357f. Because the first match wins, the "iPhoneXSMax" branch can never be reached. Giving them separate names makes this visible. It deserves its own follow-up rather than a silent change inside a rename.

A test should lock down behaviour before and after the rename. For GetBannerRealSize, '1' through '4' should give 320×50, 300×250, 468×60 and 728×90 times the scale, and any other code should give zero. GetDeviceType should map known resolutions in both orientations to the same strings as before. InAppPurchase should still forward iapId with action 11 and the caller's tag. The start guard should still fire before Start runs and stop firing after it; a test can check that through the logged error, since the quit itself is hard to test. The callback field should still be stored exactly as each platform did before, including the null check where one exists.